When a food-truck pretzel falls to ground level and goes back to its pool, the shadow update later in that same frame still works on a shadow projector that has already been returned to the pool. Pooled shadows should never be touched once released.

In Update, once transform.position.y is at or below -2, the pretzel despawns itself through PoolManager. Execution then carries on to the shadow work further down in the same frame. The despawn handler returns spawnedShadowProjector to the projector pool but keeps the reference. So the shadow code after the despawn call still sees a live-looking projector and moves it. That projector now belongs to the pool and may already be in use by another object.

I could add an early return right after the despawn call in Update. I would rather clear spawnedShadowProjector to null in the despawn handler. That covers every way the pretzel can be despawned, including calls from outside the class, and a respawned pretzel then starts with no leftover reference. The shadow update probably already checks the reference before using it, so a null leaves the released projector alone. I still need to confirm that check exists. I also need to update the comment that currently describes the stale access. A test should drop a pretzel below ground, then check two things: the released shadow is not moved after the despawn, and a respawned pretzel gets a fresh shadow.